The mirrored cloud layer leaves the OpenGL matrix altered after it draws. Each frame compounds another perspective onto whatever follows, so later layers and frames render distorted. The cloud also uses an inverted aspect ratio. It should draw correctly and leave the matrix untouched.

Right now the renderer multiplies Glu.Perspective(90, -1.0 / aspect, …) into whatever matrix is current, draws, and then multiplies a second Glu.Perspective(CurrentFovY, aspect, …) on top of the mirrored one. That second call is not a restore. It stacks another projection, so the state the next renderer or frame sees is the product of both and keeps drifting. The aspect is also inverted. Width/Height belongs in that argument, negated only to get the horizontal mirror, not its reciprocal.

Recomputing the original projection after drawing would mean knowing exactly what it was. So I'll save the matrix with GL.PushMatrix before applying Glu.Perspective(90, -aspect, …) and restore it with GL.PopMatrix after GL.End. That returns the matrix exactly, whatever was current. The Y-only 1.2 scale between them stays as it is. Push and pop act on the current matrix mode's stack, so I still need to check which mode is active here. A test should confirm the matrix is identical before and after the renderer runs, and that the mirrored cloud keeps the right proportions.